The road editor code is hard to follow because many core operations have unreadable names: splitting a road at a marker, rebuilding a road, refreshing a crossing's terrain, updating a connected prefab, and checking or rotating a prefab's connections. Anyone reading, debugging or scripting against these calls has to trace each one to learn what it does. I want these operations to have descriptive names everywhere they are defined and called, so the editor and runtime code reads clearly. Behaviour must not change: arguments, undo registration and update order stay exactly as they are.

In this editor file, creating a crossing on an existing road calls `ERRoadUtility.ODDQQDOCDC(road, marker)` to split the road. If that returns a second road, it is queued in `RoadObjectsSoUpdates` and registered for undo as "Split Road", and later `road.ODDQOOCQDC(false,false)` rebuilds the road. Elsewhere the crossing component is refreshed with `OCQCQDQDDO(false,true)` or `(true,false)`, and the prefab base with `ODOQODCODD(true,null)`. Two public static helpers, `ODQCDCDQQC` and `OCQODODOCC`, take an `ERModularBase`. The surrounding code (a `connectionCounter`, `connectionMatches`) suggests they check and rotate a prefab's connections. The logic works, but you cannot tell what any of these calls do without opening them, and the same names appear in several other editor and runtime files.

The only real problem is the names. I'm renaming each method in place: `SplitRoad`, `UpdateRoad`, `UpdateTerrainSplatmap`, `UpdateObject`, `CheckConnections` and `RotateConnections`. Bodies, parameter lists and argument values at every call site stay untouched. The alternative would be to add well-named wrappers that forward to the old methods, or to leave the names and add comments. Wrappers would double the public surface and leave two ways to call everything. Comments don't help at call sites, which is where readers get stuck. A straight rename keeps one entry point per operation.

Overloads need care. On the prefab base class, `ODOQODCODD` has three overloads: no arguments, `(bool)`, and `(bool, ERModularRoad)`. The shorter ones forward to the longest. All three have to become `UpdateObject` together, or the forwarding calls break. The same applies to the parameterless and `(bool,bool)` forms of the road rebuild, since both are in use. `RotateConnections` needs attention too. The static helper here takes only `ERModularBase`, while the scene-view code calls an instance method `scr.RotateConnections(road, marker)` on the editor script. Their parameter lists differ, so they can share the name without colliding, but I must check that each call still resolves to the method it resolved to before.

The rename has to reach every caller in the same change, or the project won't compile. That covers the marker-alignment and snap-to-terrain handlers in the inspector, which call `UpdateRoad` and `FloatMarkerToGround`. It covers the grid and keyboard handlers in the scene view, which call `UpdateObject(true)`, `UpdateRoad()` and the undo-connection helpers. It covers the prefab's own connection refresh, which calls `UpdateTerrainSplatmap(false,false)`. I also need to search the project for string-based uses, such as `SendMessage`, `Invoke` or reflection lookups. The compiler won't catch those.

A test should show that nothing changed in behaviour. After the change, adding a crossing in the middle of a road should still split it into two roads, register one undo entry named "Split Road", and leave both roads rebuilt and attached to the crossing. Toggling a sidewalk control point should still refresh the crossing with the same `(false,true)` arguments. Dragging a prefab should still move the connected road ends. A clean compile with no leftover references to the old names is the baseline check.